This building code no longer compiles against the API level the project targets. Some calls use library methods that are not available there, and at least one call does not match the signature the item-stats manager expects. It needs to build again, with no change in behaviour.

The counter that tracks required optional resources seeds a missing key with `RequiredOptionalResources.TryAdd(resourceBase, 0)`. It then increments or decrements the count and removes the entry at 0 or below. `Dictionary.TryAdd` is probably not in the profile we compile against, and the tree view has the same `TryAdd` problem. I'll replace it with a `ContainsKey` check followed by `Add`, which does the same thing: it inserts 0 only when the key is absent and leaves an existing count alone. I'm not using the indexer, because assigning through it would reset an existing count to 0 and break the counter. A test should check that a first true call gives 1, that repeated true calls accumulate, and that false calls remove the key once the count reaches 0.

When a finished item fits in the output buffer, `UpdateItemStat(resource)` no longer matches `ItemStatsManager`. It probably now expects an amount. I'll pass 1, since one unit is produced and `BuildingItemCreated` already records 1. Other callers of `UpdateItemStat` still need a look.